In the recipe browser, choosing an input or a basic from its menu should list only the recipes using that item. Picks made one after another should not mix. An input and a basic that share the same five-digit code, like stove 300001 and dough 400001, should never be confused.

The recipe browser has two menus, mnuIns and mnuBas. Each opens a picker with a grid. Double-clicking a row is meant to filter the form's grdIns to the recipes that use the chosen item. I suspect one of two faults, and I still need to check the filter code to see which. It may match on the short code without the type prefix, so 300001 and 400001 both look like 00001. Or it may keep the earlier pick's condition when the other menu is used. In the seeded data the two items share 00001, so either fault shows up as the wrong recipe list. I plan to rebuild the filter from scratch on each pick, keyed on the full key.

The test should drive the real dialogs. It picks through Responde, puts the picker grid's CurrentRowIndex on the wanted key, and fires OnDoubleClick. It then checks the keys in the form's grid after each step. Stove alone gives 500002, and switching to dough gives 500001. Going back to the stove must give 500002 again, which shows nothing is left over from earlier picks.